The entity linking service does not implement several of its contract operations: linking and unlinking an air waybill to a shipment or consolidation, looking up the shipment or consolidation linked to an air waybill, and linking or unlinking a barcode label to a shipment. The working logic for each already sits in the service class, but callers of IEntityLinkingService cannot reach it, so the service does not build or answer these requests. The operations should be served by that existing logic under their contract names, with no change in behaviour.

In this partial of EntityLinkingService the air waybill and barcode label operations have full bodies, but each is private and has a trailing "2" in its name: LinkAirWaybillToShipment2, UnLinkAirWaybillFromConsolidation2, UnLinkAirWaybillFromShipment2, GetShipmentLinkedToAirWaybill2, GetConsolidationLinkedToAirWaybill2, LinkBarcodeLabelToShipment2 and UnlinkBarcodeLabelFromShipment2. They map the incoming identifiers with EntityIdentifierDtoMapper.ToDomain against m_DomainEntitiesProvider, do the work, log through Logger.Debug where relevant, and return the matching response object. The class declares IEntityLinkingService, and a private method with a different name cannot satisfy an interface member. So the operations they were written for have no implementation here.

The cause is only the name and the access modifier. The "2" suffix is unclear. I could add public members that forward to the private ones, but that keeps two names for one operation and adds nothing. Renaming each method to its contract name and making it public is smaller, and the signatures already line up: each takes the matching request type and returns the matching response type. I leave the bodies as they are, so the mapping, the logging text and the returned objects do not change.

Several operations of the same interface are now being implemented in other partials of this class, through m_DataProvider and small Impl classes such as LinkJobToDeclarationImpl and UnlinkAgentInventoryFromJobImpl. These seven I leave in place. Their logic already exists and works on domain entities, so moving it into the Impl style would be a rewrite with no gain for this task.

Once the methods are public and correctly named, several usings in this file probably become dead: CYRETIX.Common.LoggingAspect, the Domain.Logic.EntityLinking namespace, and the two Contracts exception namespaces. Nothing in these bodies seems to refer to them, so I remove them to keep the file clean. I still need to confirm that the compiler reports no missing type after the removal. The usings for FaultHandling, WorkerThreadPool, the entity namespaces, Linq and System.ServiceModel stay, since the remaining code or the service plumbing may rely on them.

The main risk is a clash. This is a partial class, and if another partial, or a hand-written wrapper, already defines a public LinkAirWaybillToShipment or one of the other six names with the same signature, the build fails with a duplicate member. Before I rename, I need to search the other partials for those seven names. I also need to confirm that the interface spells them exactly this way, including the mixed casing: "UnLink" for the air waybill operations and "Unlink" for the barcode label one. Since these become service operations, I should also check that the contract's fault handling expectations still hold when exceptions come straight out of these bodies.

A test should call each of the seven operations through an IEntityLinkingService reference and show that the call reaches these bodies. Against a stubbed domain provider, the link and unlink calls should return their empty response types. The two lookup operations should return a response built from the shipment or consolidation the provider gives back. The test should also cover the case where no entity is linked, so that the behaviour there stays whatever the current bodies already produce.